The SDK model for a place returned by a search has a doubled name, SearchPlaceChildSearchPlaceChild, which is awkward to type and read and doesn't match the naming of the other models in PriveLix.Sdk.Models. Users want the model to be called SearchPlaceChild, with its constructors and doc comments using the same name, so the search result type is easy to find and use.

The partial class currently declares itself as SearchPlaceChildSearchPlaceChild. Its parameterless constructor, its full constructor (placeCode, placeInfo, placeId, placeType, address, parentPath) and both summary comments all repeat the doubled name. Sibling models such as SearchParentPlaceChild, MapPlace and GeneralLedgerChild use plain single names, so this one stands out. I'm renaming the class, both constructors and the doc text to SearchPlaceChild. The constructor signatures, parameter order and defaults stay the same, and so do the CustomInit comments.

Renaming is a breaking change for callers. Every reference to the old name elsewhere still needs a look and an update: operation return types, lists of search results, serializer hints, and any other partial declaration of this class, which must switch to the new name or it will become a separate class. I could keep a thin alias under the old name, but that would only carry the awkward name forward. A check should confirm the project builds with no leftover references, and that a search response still deserializes into SearchPlaceChild with parentPath filled as a list of SearchParentPlaceChild.